The ActiveX wrapper methods in the AxTallaVia namespace that return a value first store the control's result in a local (retVal in this file, returnValue in some others) and then return that local. Hundreds of wrappers repeat this two-line pattern. It adds noise, makes reviews and diffs longer, and hides the fact that each method is a plain passthrough. The wrappers should return the control's result directly, with exactly the same behaviour. The null-ocx guard, the exception it throws, the method signatures and the return types must all stay as they are.

Every value-returning wrapper in this file has the same shape. It checks whether this.ocx is null and, if so, throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on this.ocx, assigns the result to a typed local named retVal, and returns that local. The types vary across the file: int for the FindShapeWithKey* family, AddShapeWithoutUndo, GetCanvasWidth2 and IsAllowBendFree; short for GetSubPathCount and GetSegmentType; double for ConvertToMapLog and GetCurrentValue; sbyte for the other Is* flags and ToolboxLoadfile; and interface types such as TallaVia.shape, TXDGroupShape and XDLinkShape for the other Convert* methods. The local is never read a second time or changed, so it does nothing.

The reason to act is readability and consistency. The temporary makes each wrapper one line longer than it needs to be. Across a large generated-style surface that adds up to a lot of lines that say nothing. Some sibling files name the local returnValue instead of retVal, so the pattern is not even uniform. Returning the call expression directly makes it obvious that each method is a thin passthrough.

I'll collapse each assign-then-return pair into a single return of the ocx call and leave everything else alone. That covers the guard, the exception arguments, the virtual modifiers, parameter order and the declared return types. I considered two alternatives. One is expression-bodied members or a shared helper such as a generic invoke wrapper that takes a lambda and a name. A helper would change the stack shape, add delegate allocations, and make the method name passed to the exception easier to get wrong. Expression bodies don't fit because the null check has to come before the call. The other alternative is simply renaming retVal to returnValue everywhere, which would only fix half the noise. Removing the local is the smallest change that is clearly behaviour-preserving.

The edge cases are about types. In every case the declared local type matches the method's declared return type, for example short retVal inside a method returning short. So returning the expression directly keeps the same type, and I need no implicit conversion or cast. For the COM interface returns, a null from the control is still returned as null, the same as before. Exceptions thrown by the ocx call still propagate unchanged. The existing comment on FindShapeWithKey2 says the wrapper adds no null or empty check on strKey. That stays true and the comment stays. Void wrappers such as SelectNewShape, SetCurrentValue and StartRun have no local and need no edit.

The same pattern appears in the other AxTallaVia wrapper files: GetTotalSelect, HitTest, GetGridX, GetCurrentSelectShape, FindShapeByCaption, MAddBezierLineShape and others. Those should get the identical treatment so the codebase ends up with one style. I'll still need to check the remaining files in the namespace for any wrapper that actually uses the local before returning. Such a method must not be folded.

Behaviour does not change, so tests should lock in what exists today. With ocx null, each wrapper throws InvalidActiveXStateException carrying the correct method name and MethodInvoke. With a stub or live control, each wrapper returns exactly the control's value, including sbyte and short values and null interface results. A compile of the project is itself a useful check, because a return-type mismatch would surface there.